The custom reporting page's test only exercises a report built inside the test itself, with integer year and month parameters. The report the application actually ships is never loaded or run, so a broken query, layout or parameter definition in it would go unnoticed. That report takes two date parameters that must both be filled, and nothing checks that the page blocks the download until they are. The test should cover the shipped report from start to finish. It should confirm the title, the required-date validation, output filtered to the chosen dates, and the message shown when the report file is missing.

Right now the test makes a temporary folder and writes a zip named per_workflow.trdp into it. The zip holds a report.json with two Integer parameters, PeriodYear and PeriodMonth, and a query that counts StatsProcesses per workflow. The test checks that "Processes per workflow" is the selected option and that the first field defaults to the current year. It then changes that field to last year, clicks "Download PDF", reads the first deflated stream of the PDF and looks for "(Archive) Tj" and "(1) Tj" with no "Scan". Last, it deletes the file and expects the "was not found" toast.

That proves the page's plumbing: it discovers reports, binds parameters, renders a PDF and downloads it. It proves nothing about the report users really get. The shipped report in src/wwwroot/Reports, finished_processes.trdp, is titled "Finished processes per account and workflow". It uses date inputs instead of integers, and both are required. The validation messages and the disabled download button that come with required parameters are never rendered under test.

I will copy the shipped file into a fresh temporary folder and point ReportSrcFolder at that folder. I won't point ReportSrcFolder straight at the source folder, because the end of the test deletes the report to reach the missing-report path, and that must never touch the real file. I won't keep an embedded copy of the report in the test either, since it would drift from what ships. Running the shipped report also replaces the synthetic one, so there is no separate test to keep in step with it. I reach the file through a relative path from AppContext.BaseDirectory, five levels up. That depends on the build output layout, so if the output path ever changes, this is the first thing to check.

The dates need care. The "Archive" process is added at DateTime.Now.AddYears(-1) and "Scan" at now. I set both inputs to the same day, a year back, formatted yyyy-MM-dd as a date input expects. So the test relies on the report treating a one-day range as including that day. That is probably how its query compares dates, but it is worth a look if the assertion fails. Both the process time and the chosen day come from AddYears(-1), so a leap day lands the same way on both sides. The test also expects an account named "Invoices" in the output. That probably comes from the shared fixture data behind AddProcess, and it confirms the account column is really filled in.

I look up the download button three times, so I'll wrap the lookup in a small local function returning IElement. That needs AngleSharp.Dom imported. The test name should change too, since it no longer builds its own report or tests integer parameters. The neighbouring test classes are getting stricter about rendered text, such as "Select..." placeholders and real tooltips instead of resource keys. This test fits that effort by asserting on the actual report title.

The test should pin down these things. The shipped title is preselected. Before any date is entered, the download button carries the disabled attribute and exactly two elements with the dynamic-report-validation class appear. After both dates are set, the download file name starts with "finished_processes_". The PDF text contains Invoices, Archive and a count of 1, and does not contain Scan. After the file is deleted, the toast reads "Report 'finished_processes' was not found."